The server test that claims to cover "no server URL" does not really exercise that case. It spins up a fake server, sets an odd GHID, runs frames for a second and counts requests. It never actually blanks the handler's base URL. The test should put the server handler in the empty-URL state directly. It should then check that the push token is still kept and that no alert pops up.

Today WithoutServerURLNothingIsPostedButTheTokenIsKept sets Application.platform to WindowsPlayer and opens a ServerFixture. It sets the GHID to "NO-URL", steps a frame and calls PromptGHID, UpdatePlayerLastRatedVersion and UpdatePlayerPushNotificationToken. It then runs for a second and asserts that the fixture saw zero "GHID=NO-URL" requests and that the handler is neither connected nor has loaded server vars. None of that forces the URL to be empty. The test only works if the base URL already happens to be unset under that platform, so it checks an accident, not the behaviour the name promises.

I'll drop the fixture and the run loop. Instead I set baseGHServerURL to string.Empty on the handler through reflection, probably because its setter is not public. Then I make the same three calls. The things worth pinning are that the token "token-2" still lands in playerInfo and that no "AlertPanel" GameObject is created. Because nothing is posted synchronously, I no longer need the request count or the connection flags. I'm renaming the test to say "empty" URL, since that is now exactly what it sets up.